The file name box crashes the app when its text holds a character that paths forbid, such as a quote or a pipe, whether typed or pasted. Such a name should be handled quietly, like any non-TIFF name: the first-layer option is disabled and checked.

The text-change handler reads the extension with System.IO.Path.GetExtension(fileNameEdit.Text). With characters that paths forbid, that call throws ArgumentException, probably on the runtime this project targets, and nothing catches it. It runs on every edit, so one bad keystroke ends the session. The rest of the handler only compares ext against ".tif" and ".tiff" to set firstLayerCheck.IsEnabled and, if neither matches, to check the box.

I could strip characters using Path.GetInvalidPathChars, or find the last dot by hand. Either repeats framework rules or drifts from them. Instead I will catch only ArgumentException around that one call and treat the extension as empty. An empty extension then follows the existing non-TIFF branch, so no new state appears. I still need to check whether the save or export path validates the name on its own.

A test should type a name containing '|' and expect no crash, with the checkbox disabled and checked. It should also confirm that "x.tif" and "x.TIFF" still enable the checkbox.